When more than one gamepad is connected, the info popup's cursor skips over several entries from a single press or hold on one pad. An idle second pad seems to cancel the move-once-then-repeat behaviour. Each pad should move the highlight one step per push, repeating only after the hold delay, however many pads are connected.

The handler reads each pad in turn through the same per-handler state, mAlreadyMoved and mTimeSinceLastMove. Right now mAlreadyMoved is cleared whenever a pad reports neutral x and y, or when more than 0.3 seconds have passed. When one pad is held and another sits idle, the idle pad's neutral reading re-arms the move on every pass, so the held pad moves again almost at once. InfoInputHandler also calls OnDirectionalInput without checking mAlreadyMoved, so the guard depends on whatever OnDirectionalInput does inside, which still needs a look. I don't want per-pad state for everything. I will remember which pad made the last move, in a new index field on GamepadUIBaseInputHandler that starts at -1. Only a neutral reading from that same pad clears the flag, and the 0.3-second timeout still re-arms for everyone.

In InfoInputHandler I will call OnDirectionalInput only when mAlreadyMoved is false, and record gamePad.GetIndex() only if the call actually set mAlreadyMoved. A neutral stick therefore never claims ownership. Before any move the index is -1, which is harmless because the flag starts false. The base handler's directional routine needs the same condition and recording. A test should use two pads: hold a direction on one while the other rests. It should see exactly one move, then a repeat only once the timeout passes, and an immediate re-arm when the holding pad itself is released.